The game's socket client has no tests covering login, heartbeats, reconnecting after a dropped link, or server pushes (attacks, steals, messages, quit). We want tests for these. The shared test base must then keep one test's live socket from leaking into the next test.

The shared Frame base resets the player loop and stops the server in Dispose. Among its helpers are two that step frames. RunUntil polls a condition for up to 1000 frames at a fixed 0.02f delta. Run steps a given number of frames. Main now starts the socket heartbeat, so every test that builds the scene opens a socket link. That link outlives the scene. Dispose therefore has to drop it the way the program itself does: clear Global.userData.socketUrl and call Disconnect on a WebScoketClient. Otherwise a stale client might reconnect into the next test's server.

The reconnect test needs frames with a larger delta so the reconnect timers fire within the loop bound. For that, RunUntil gets an optional delta that defaults to 0.02f, so existing callers are unaffected. WheelSurpriseTests has a private Settle, a short sleep followed by two frames. Other suites need it too, so I move Settle into Frame. Where a fixed sleep is racy, the tests poll server state with RunUntil instead. The socket tests should pin down the login message, the heartbeat count, and re-login after DropSockets.